In the loop that fills the rule definition combo box, the local string holding the built path is called `Content`. The name hides what it holds and reads like a property or type name. It should get a clear local name so the loop is easier to read. Behaviour must not change.

Inside the `while (sdr.Read())` loop, a string starts as "/". Then `sdr[3]`, `sdr[2]` and `sdr[1]` are each appended with a trailing slash, but only when their string form is not empty. The result plus ">" and `sdr[0]` goes into `cb_Regel_Definition.Items`. The string is a folder-like path, yet it is named `Content`, which says nothing about that and is capitalised like a member. I rename it to `pfad`, a lowercase German local name matching the German `Regel_Definition`, and touch all eight uses in the loop.

I am only renaming. The order of columns, the empty-string checks, the separators and the `Add` call stay exactly as they are. The variable lives only inside this loop body, so nothing else changes. A test, or a quick manual check, should confirm the combo box entries look the same as before, for example "/a/b/c/>name" when all columns are filled and "/>name" when columns 1–3 are all empty.